Add a test for CmdOutWallSearchTest1 covering a wall that stands alone outside the building outline, with no room on either face. The command should report that this wall is not an outer wall, and the test pins that behaviour down. Today there is no coverage for this case, so a regression here could go unnoticed.

The existing tests run CmdOutWallSearchTest1 against the shared Model file with scripted picks. One of them checks that the command ends quietly when the pick is cancelled. None puts a wall where no room meets either side. The command probably samples along the wall, perhaps offset from a picked line, to find rooms on each face. An isolated wall is the edge case where both sides find nothing, and the answer must be "不是外墙" rather than a crash or a false positive.

I won't add a new fixture. Instead I copy the model to a unique temp file and splice in a wall element with id 126, running from 8000 to 10000 on y=0, along with a DetailLine with id 402 in view 301 on the same centre line. I insert both just before the activeView tag. Then I pick 126 and 402 in turn. The test asserts that the output contains "[TaskDialog] 126: 不是外墙". Run seems to accept a third model-path argument, which I still need to confirm. The wall needs Structural=0 so it is treated as an ordinary wall.